On the Android toy detection screen, the background checks that talk to the toy sometimes look like failures when they actually worked. If reading the toy's WiFi settings or writing the account info to the toy succeeds on the last allowed try, the screen can report a timeout. When a toy is identified, the screen can also act on the result before the toy's account id and UUID have been stored. The thread priority references also need to be unambiguous so the file compiles. A success should always be seen as a success, with its data ready.

Three worker tasks run off the main thread and signal Update through shared fields. TaskCheckToyForAccoutInfo assigns the result of IxvaRoLibAPI.GetAccountInformationOnToy straight into m_IdentifiedConnectedToy. Only after that does it copy sbUUID and the account id into MasterController.mConnectedToy. TaskCheckToyForWiFiSettings and TaskSetInfoOnToy store a success flag and then increment their try counter on every pass, whether the try failed or not.

There are two separate races. In the identify task, Update can see m_IdentifiedConnectedToy become true and read the connected toy's id before the worker has written it, so it works with stale or empty values. In the other two tasks, a success on the final allowed try raises the counter to the max right after the flag is set. Depending on which check Update makes first, it can read that as a timeout even though the toy answered.

For the identify task I will keep the API result in a local, store the UUID and account id, reset m_IdentifiedConnectedToyCounter, and only then set m_IdentifiedConnectedToy to true. The existing comment says a success leaves the counter at 1, below the max, and that stays true. The field is no longer written false on each failed pass, so it must start out false. It is probably cleared before the thread starts, but I need to check that. For the WiFi settings and set-info tasks I will count only failed tries. This is simpler than reordering the two writes, which still leaves Update reading a pair of fields that are not updated together. If the counter moves only on failure, a success can never push it to the max. The loop should still end on success, because the success flag probably sits in the while condition, but I'll confirm that. Sibling screens get the same failure-only counting for their WiFi list and add-WiFi-setting loops, and their field comments change to match.

Separately, ThreadPriority is ambiguous in this file. It probably conflicts with a UnityEngine type of the same name. Every Loom.StartSingleThread call here, and in the other screens that start threads, will use System.Threading.ThreadPriority so the build resolves it without changing behaviour.

Tests should cover each case. Identification must never let Update observe the flag while the connected toy's id is still unset. A WiFi settings read or account write that fails every try but the last must end in success, not timeout, with the counter below the max. Every try failing must still reach the max and take the timeout path.